The login-bonus test for the hunter office and login bonus area assumes each login pays a single bonus. It picks the newest unchecked history entry and checks gold against that one row. When more than one campaign runs, a login pays a day of each, so that check is wrong. It can also be misled by unchecked entries left by earlier logins in the same session. The menu's login-bonus list screen, which shows the long campaign's days and marks the days already reached, has no coverage. The test should check everything one login pays and confirm that list screen draws correctly.

Today ALoginsBonusOpensTheBonusPanelOnceAndPaysOut records the gold, calls Global.param.RequestLogin, then runs MypageTopUtility.ExecMyPageTop and expects next to be 5, the bonus panel. From user_login_bonus_history it takes the entries with is_check <= 0, orders them by user_login_bonus_history_id and keeps only the last. It finds that entry's login_bonus row and expects the gold to have grown by item_num when item_id is "gold". A second ExecMyPageTop then expects next to be 0.

That check rests on one bonus per login. If a short campaign and a long one run together, a login grants a day of each. The newest entry is then just one of several, and a gold reward in another entry makes the sum wrong. There is a second cause. The game collection shares one session, so an earlier login may have left unchecked history that gets mixed into "this login's" set. The second ExecMyPageTop call returning 0 suggests that running my-page top marks the shown entries checked. So before recording the gold I will run ExecMyPageTop once and wait for its answer, which probably clears whatever earlier logins left. After the login I reset top and fetch again.

Then I treat every unchecked entry as this login's payout and map each to its login_bonus row. I assert that one of them has type 2, the long campaign, so the test proves the long campaign pays on this login. The gold must equal the starting gold plus the sum of item_num over the gold rows. Summing costs nothing when only one row pays gold, so I prefer it to picking out a single row.

For the menu list I build LoginbBonusUi by hand, the same way the shop and title tests build their screens. It needs a UIGrid for itemViewArea and a UIScrollView for scroll. It also needs a LoginBonusDataItem prefab with child UILabels for name, num and day, a UISprite icon, and an endMark object. Then I call Init. The list fills asynchronously, so I wait until the grid holds as many LoginBonusDataItem children as there are type-2 rows. A fixed count or a single frame would be unreliable.

The day count reached is the largest days value in the history. Counting across all entries is probably fine, since the long campaign's day sets that maximum. The test should pin down that the number of items with endMark active equals the number of campaign rows whose days is at or below that maximum. The count of items should equal the campaign's rows. Afterwards I destroy the UI object and the icon prefab, so nothing leaks into later tests in the shared collection. The test now creates GameObjects, so the file also needs the UnityEngine import.